When a server message contains multi-byte UTF-8 characters and a network read happens to end partway through one of them, the client delivers a corrupted line. Non-ASCII text, such as accented names echoed back by the server, must arrive intact no matter where the read boundaries fall.

Today ReadAsyncCallback turns each chunk of numBytes bytes into text on its own with Encoding.UTF8.GetString and appends the result to incomingMessages. If a read stops between the two bytes of a character like 'é', each half is decoded separately. The leading byte becomes a replacement character and the trailing byte becomes another, so the line is mangled. Buffering raw bytes until a newline would also work, but it means reworking how incomingMessages gets split. A stateful UTF-8 Decoder is the smaller fix: it keeps the dangling bytes between calls. I create it next to the buffer when the connection opens, so a reconnect starts with no stale partial character, and I decode each read with GetCharCount and GetChars.

The test should force a read to end mid-character. It sends a userId line whose 11 ASCII bytes are followed by 600 two-byte 'é' characters, waits for the echoed line, and asserts that it equals the line sent. The server probably echoes a new id, which still needs a look. The test then goes on to check the existing disconnect behaviour.